When a market skill is installed, the store call records the skill's human-readable name under a parameter called "source name". That label is misleading, because the value is a display name and not a source. The call sites should say what the value actually is, so later readers and callers don't confuse it with source information.

Both market install paths in MainViewModel do the same thing. The direct download path and the queued install loop each call EnsureExtractedSkill and then SkillSyncStore.MarkMarket. When hasRealName is true they pass the market item's name as the named argument sourceName, and null otherwise. The value is the label shown to users, so the parameter on MarkMarket is being renamed to displayName. Because these calls use a named argument, they stop compiling until they follow the rename. I'm keeping the named form rather than switching to positional arguments. MarkMarket takes several nullable trailing parameters (policyMode, category, version), and passing them by position would make a mix-up easy to miss.

The other arguments stay as they are. The direct path still passes null for policyMode, and the queued path passes p.PolicyMode. The other view model also needs updates: it calls MarkMarket with only slug and id and needs an explicit null third argument, and ListLocalSkills moves from reference: to includeManaged:. A test should check that after an install, the stored display name equals the item's name when hasRealName is true and is null when it is false. It should also check that category and version are still recorded.